The JSON wrapper for the software-drafts components update spec does not declare typed equality against its base model. That makes it inconsistent with the other wrappers. Generic code that compares values through IEquatable of the base type treats it differently. It should declare that equality the same way the other wrappers now do.

EsxSettingsRepositorySoftwareDraftsComponentsUpdateSpecJsonWrapper derives from EsxSettingsRepositorySoftwareDraftsComponentsUpdateSpec and implements IJsonWrapper. It holds the raw text in _jsonString. It does not declare System.IEquatable<EsxSettingsRepositorySoftwareDraftsComponentsUpdateSpec> on itself. The sibling wrappers, such as the drafts commit spec, the inventory scan types and the Vstats ones, are all getting that interface added to their headers. I will do the same here so equality-aware collections and comparers handle this wrapper consistently.

I am only adding the interface to the class header, not writing a new base class or helper. That matches the other wrappers one for one. I still need to check that a public Equals taking EsxSettingsRepositorySoftwareDraftsComponentsUpdateSpec already exists, either inherited or in the wrapper. If it doesn't, the build fails. If the inherited one compares typed fields, it probably needs an override that compares the JSON text. A test should compare two wrappers built from the same JSON and from different JSON, once through IEquatable of the base type. It should also check that the hash codes agree whenever the values compare equal.